Two things in battle resolution go wrong. A fight won with a low drawn value, below three, can leave its countdown running, so the turn never passes. Also, when several conflicts start from one placed card, the conflict the player taps first is not reliably fought first. The comparison that orders conflicts gives different answers depending on which side each entry is on. A risky chosen fight should decide the outcome before the easy ones do. The computer should likewise fight first the card it aimed its likely win at.

Today conflictCompare returns -1 whenever its first argument has choose set, and 1 whenever its first argument's defense is 100, whatever the second argument holds. That is not a consistent ordering. Two chosen entries each rank before the other, and two entries at 100 each rank after the other. A sort can also leave the chosen conflict after others, depending on where the entry lands in the comparison. I mean to make it antisymmetric. If the choose flags differ, the chosen one ranks first. If exactly one side is at 100, that side ranks last. Otherwise the order is by descending defense. I keep the ordering inside the comparer, where callers already rely on it, rather than special-casing the chosen conflict at the call site.

The countdown problem is separate. When a fight is won with a drawn value below three, the counting-down display probably never reaches the point that ends it, so the turn does not pass. The exact cause still needs a look in the countdown code. The tutorial slides count down the same way, and their shown number must stop at the drawn value, not go below it.

For tests, I place one weak enemy next to a low-attack card, drag the card beside it, and assert that the turn ends and the enemy flips. For ordering, I place three weak neighbours and one strong neighbour with defence 40. I pin the roll between 81 and 95 and tap the strong cell. The chosen fight must come first, so losing it leaves the weak three and the placed card all unowned by the player. For the computer at difficulty 1, I check that the card it targets changes side and the other stays the player's.